Choosing "Simple mode" in the General settings dialog saves "Mode = simple" to GalraRo.ini, but the application never honours it. Its simple-mode check always returns false. Simple mode should actually take effect, for example by disabling the Datalink menu entry, so that the setting does something.

Today the simple-mode property's getter just returns false. Its setter comment says the value is stored as "simple" or "expert" under MainConfig/Mode, and the existing test confirms that ticking the checkbox writes "Mode = simple" to the ini. So the write side works and the read side is a stub. Anything gated on the flag, such as the mi_Datalink menu item, therefore behaves as if expert mode were always on. I'll make the getter read _ini["MainConfig"]["Mode"] and compare it to "simple" with OrdinalIgnoreCase, so a hand-edited "Simple" still counts. Anything else, including "expert", still reads as false.

In the test, right after the ini assertion, I'll assert that mi_Datalink is disabled. That pins the setting to visible UI state. The later test steps assume expert mode, so I'll untick the checkbox and reopen the General dialog to restore it. Otherwise the flag leaks into the following assertions.